The coin-grid layout code is hard to follow because its local names don't match what they hold. The cell height is called `depth` and the cell width `spaceX`. The gap between cells is `space2`, which sits next to the unrelated `space` setting, and a variable holding the top-left point is called `topcenter`. Several `Instantiate` calls also carry a pointless `as GameObject` cast. I'd like the grid builder, and the similar pot and coin-movement scripts, renamed so each value says what it is. The grid layout, positions and game behaviour must stay exactly as they are.

The grid builder works out a cell size and an inter-cell gap in one of three ways. When `useRealValue` is set, the gap is the serialized `space` taken as is. Otherwise the gap is a percentage of the board width and height spread over `cols - 1` and `rows - 1`. With `useFixedSizeCoin`, the cell size is `coinFixedSize` and the gap is whatever width and height are left over. In the two non-fixed branches the cell is square: both dimensions take the smaller of the computed x and y. The builder then instantiates `cellPref` for every row and column, positions and scales each one, records each column's x in `potxposition`, and stores one right-side position per row.

The problem is purely one of naming. `depth` is used as the cell's y size and multiplied by the row index. `spaceX` is the cell's x size, not a spacing. `space2` is the actual gap, and it is easy to confuse with the serialized `space` it is derived from. `topcenter` is copied straight from `topLeft`. `x2` and `y2` are the coordinates of the side column. Reading the position formula with these names, it looks as though spacing is added twice. That is exactly the kind of misreading I want to remove.

I'll do a straight rename: `cellWidth`, `cellHeight`, `cellGap`, `topLeftCorner`, and `sideX`/`sideY`. I'll also drop the unused-looking split into three floats; it becomes just the two cell dimensions. I'm deliberately not folding the two non-fixed branches together, even though their "pick the smaller of x and y" blocks are identical and the code invites a helper. Restructuring would make it harder to confirm at a glance that the arithmetic is untouched, and this pass is about readability with zero behaviour change. The `as GameObject` casts can go because the generic `Instantiate` already returns the prefab's type when handed a `GameObject`.

Renaming `space2` needs one check. If Unity had serialized it, renaming would silently drop saved scene values. It has no `[SerializeField]` and isn't public, so it isn't serialized. The serialized `space`, `coinFixedSize` and public `rightSideSpace` keep their names. The same goes for the public `cellSize`, which other code probably reads, so I leave it alone. Inside the loops, `x` and `y` are already used as block-scoped locals in the branches above. The new side-column names must not collide with anything, and `sideX`/`sideY` don't.

The same sweep belongs in the neighbouring scripts. In the two coin-movement `Init` methods, the `tmp` parameter becomes `owner`. In the pot controllers, `tmppts`/`tmprand`/`tmppoint` become `columnValues`/`randomIndex`/`coinValue`. `potIndexToFal` and `potindxxx` become `selectedIndex`, `rightindxx` becomes `rightIndex`, and `gm`/`t` in the `GrideCoinsList` getter become `coins`/`index`. Where a local only forwarded a value, such as `nmbr` in the row-sum loop or `potIndexToFal` copying `potIndex`, I'll inline it. I need to keep the argument order of each `MoveCoinsToPot` call exactly as it is, because the easy and hard controllers take the selected and right indexes in opposite orders. The sound-prefab `Instantiate` calls there lose their casts too.

Nothing here should change observable output. So the useful test is a regression one: for a fixed board size, padding, `rows`/`cols` and each of the three sizing modes, build the grid and assert the following are identical to before. That means every coin's position and local scale, `cellSize`, each `potxposition` entry, and each `rightSideColumPositions` entry. On the controller side, a round with a seeded random draw should produce the same column sums, and the same win or loss for a given pot position.